Adding employees to the payroll items grid misbehaves. When several employees are picked, their codes do not reliably land in the new rows. If the grid already has an empty focused row, that row is left blank and an extra row is added anyway. The salary and payment recalculation also sometimes skips or miscounts earlier rows for the same employee. Picking employees should fill an empty focused row first and put every other employee in its own new row. The last entry should be committed. The per-employee totals should look at every earlier row correctly.

Two loops add selected employees to gridViewKalemler, and both currently work the same way. For each person they call AddNewRow and then write the code with SetRowCellValue(kayitSatirNo, ...). kayitSatirNo is a counter that starts at the row that had focus and goes up by one each time. AddNewRow puts focus on the new-item row, so its handle probably does not match that counter. The code can end up in a data row that already exists, or in no row at all. The loops also always add a row, so an empty focused row stays empty while a new one is created next to it. Nothing commits the last edited row either, so the final employee can stay pending.

The fix is to work from the focused row and stop using the counter. Before each person, I read the focused row's "Kodu" with Convert.ToString. That turns a null into an empty string, so a missing value and an empty one are handled the same way. If the value is not empty, I call AddNewRow. Then I always write the code to FocusedRowHandle. This way the first person fills an empty focused row, and everyone after that gets a fresh row. After the loop I call UpdateCurrentRow so the last row is posted. I could instead work out the new handle arithmetically from kayitSatirNo, but that still assumes handles follow a simple order, which the new-item row does not. I leave the kayitSatirNo increment as it is; whether anything still reads it needs a check.

In the three recalculation passes there is a separate bug. Each inner loop over i1 checks GetRowCellValue(i, "Kodu") for null but then reads row i1. The guard tests the current row, not the one being read. A null Kodu on an earlier row can therefore throw, and a null on the current row skips the whole scan. Checking i1 in all three places fixes this, because each of those loops has the same mistake.

Tests should cover four cases. First, picking several employees on a grid whose focused row is empty: the first fills that row, and each of the rest adds exactly one row. Second, picking employees when the focused row already has a code: no existing row is overwritten. Third, after the operation the last row is committed. Fourth, the recalculation with an earlier row that has an empty Kodu: it neither throws nor miscounts the salary and payment that go to the last matching row.